When levels are played in the code-built game, several effects never go away. The ice break, jelly splash, package unwrap, super item blast and knife animations stay in the scene. Stray objects are left inside the pizza and knife prefabs. The power-up selector keeps a leftover sprite after it fades. Some UI parts are also missing, hidden or misplaced: the road block unlock cost, the friend rows' backgrounds, checkmark and loading ring, the power-up lock, the boss item icon's layer, and the Facebook top-scores layout. Each effect should end and clean up, and each UI part should appear where the game expects it.

Right now the prefab builder creates most pieces through Piece<T>, which makes the object and any named children, then hides those children. The animated children of ice, jelly, cover packages and the three super items exist, but nothing in them plays a clip or removes anything when it ends. The game's scripts show a break or blast child and then wait for it to finish. When it is shown, it stays in the scene for good. The knife is half wired: its AnimationDestroyOnComplete points at the knife prefab, but its Animator has no clip length or end state, so it probably never reaches the point where the script removes it.

Rather than wiring each effect by hand, I want one small helper, EndsWith. It finds the child, gives it an Animator with a half-second clip ending in "Base Layer.Destroy", and adds AnimationDestroyOnComplete. The whole piece is the target by default. For the ice's second-layer break, only the child should go, so there the target is null. That leaves the script to remove the child alone, which I expect, though it still needs a look. I'll set the knife's clip with the same values inline, because its script component already exists on the root.

Two places leak objects. Adding Pizza and AnimationDestroyOnComplete probably fills their GameObject fields (pizzaSlicesPrefab, objectToDestroy) with fresh objects. Overwriting a field with the slices asset or with the knife prefab would orphan the first object inside the piece. So I'll destroy it before reassigning. The power-up selectors are similar. Their comment says they draw only a background and an icon and fade those out. The SpriteRenderer on the root would stay visible after the fade, so I'll remove it.

Some pieces need structure the scripts assume. The ice's restrictionItemRenderer belongs under restrictionCircle so they show and hide together. Jelly and mother jelly each need the other's hidden child ("mother" on jelly, "jelly" on mother jelly), because a jelly probably switches between the two looks. On the UI side, the boss item icon has to join the UI layer like the rest of the popup. The power-up lockObject needs a renderer before it is hidden. The road block popup's costLabel needs its text, "7". Each friend row needs lightBg and darkBg sprites plus a drawn checkmark and loading ring at x 170. The Facebook panel and its top-scores rows move up so the avatars, names and scores fit. The panel goes from -h/2 - 120 to -h/2 - 70, and the rows to 30, -20 and -50.

Other setup changes belong with this, in the scene builder. That covers the UI's audio manager, the debug window, the product counter's animator, the move counter's last-moves warning, the star bar masks and the order tick. I'll do those there and keep this builder focused on prefabs.

Tests should play real moves and then wait. After ice breaks or a super item blasts, no breakAnimation or blastAnimation object should remain. After a second-layer ice break, the ice piece should stay while its child goes. After a knife use, no knife should be left. A pizza piece should hold only the slices it uses. The road block popup's costLabel should read 7. The Facebook top-scores labels should sit where the new positions put them.